In WordExport, the lambda that picks which zip entries to rewrite uses the parameter name `z2`. It sits inside a `using` whose archive is named `z`, so the reader has to stop and check which is which. The filter should read clearly and behave exactly as it does now.

Inside the `using` over `ZipFile.Open(tmp, ZipArchiveMode.Update)`, the loop filters `z.Entries` to names that start with "word/" and end with ".xml", then calls `ToList` because each entry is deleted and recreated in the loop body. The predicate's parameter is `z2`. The only thing separating it from the archive `z` is a suffix, so the line looks like it might refer to the archive twice. I'll rename it to `part`, because each entry is an XML part of the document package. That fits the nearby comment about parts with no marker.

This is a rename and nothing else. The StartsWith/EndsWith conditions and the `ToList` stay exactly as they are, and so does the loop body. No other code refers to a lambda parameter, so nothing else needs to change. A similar naming cleanup is happening elsewhere, for example `five` becoming `kept` in the generator. Tests should show unchanged output: the same parts under "word/" get processed, and untouched parts stay identical.